The animated scroll viewer has two problems. First, when a new scroll animation starts while an earlier one is still running, it begins from the old target offset instead of where the content is on screen. This makes the content jump. Second, the command handler marks every scroll command as handled, even ones it ignores, so other handlers never get them. Animations should continue smoothly from the visible position, and commands the handler doesn't act on should keep routing.

In the animation-building code, `begin` is set from `TargetVerticalOffset` or `TargetHorizontalOffset`. It is replaced by `VerticalScroll` or `HorizontalScroll` only when `storyBoard.Children.Count == 0`. So if a previous animation was built and is partway through, the new one starts at the old target, not at the animated value currently showing. That is the jump. The simplest fix is to always read the live `VerticalScroll`/`HorizontalScroll`. The check for an empty storyboard then assigns the same value again. It is now redundant but harmless, and I'll leave it for now. I'll also update the comment to say the start value is the current, possibly animated, position.

In the command handler, the if/else-if chain falls through to `args.Handled = true`. This happens even when no branch matched, for example ScrollToHorizontalOffsetCommand with a parameter that is not a double. Adding a final `else return;` leaves those commands unhandled so they keep routing. I'll fix both comments that describe this.

Tests should cover three things. Retargeting mid-animation should begin at the intermediate offset. A matched command should still be marked handled. A non-double parameter should leave `Handled` false.